The model list view model does not compile. When the training history changes, its handler calls a method called `ash` that does not resolve. The prediction information is also built from the filtered images in a form the constructor probably does not accept. Picking a history should show that history's prediction results for the images currently filtered.

When a task has a training history, the code builds `PredictionInformation` from `history.TrainingInformation` and `this.FilteredImages`. The collection type probably does not match what that constructor expects. `OnChangeHistory` forwards `e.TrainingHistory` to `ash`, which is an unclear name that resolves to nothing. My fix is to convert the filtered images with `Cast<IDatasetImage>().ToList()`. I will route the history-change handler to a `ShowTrainingHistory` method that the other part of this partial class defines. That method returns early if the history, its `TrainingInformation` or `FilteredImages` is null, and otherwise builds `PredictionInformation` the same way. A null history on the event then leaves the current prediction information untouched instead of throwing.

`Cast` throws if any element does not implement `IDatasetImage`. I still need to check that everything in `FilteredImages` does. `ToList` takes a snapshot, so later changes to the filter do not reach an existing `PredictionInformation`. That matches a rebuild on each history change, but it is worth confirming.

A test should raise a history change and check that `PredictionInformation` carries that history's training information and the current filtered images. It should also check that a null history changes nothing.